When two renderers of the PiLiXuanFeng effect share a rid but draw different submeshes, resetting one of them can drop the other's draw entry from the shared effect buffer. A reset should remove only that renderer's own submesh entry, so the other submesh keeps drawing.

Right now RemoveCommandBuffer takes only a rid. It walks buffList and removes the first entry whose rid matches, then returns. The doc comment admits that other submesh entries for the same rid stay in the list. The trouble is that "first" is the wrong one whenever the caller's entry isn't the earliest. From the doc, buffList can hold several submesh entries for the same rid. So if submesh 0 and submesh 1 both register under rid 45 and the submesh-1 renderer resets, the submesh-0 entry is what gets removed, and the wrong draw disappears.

The fix is to match on the same key AddCommandBuffer uses. I'll take a subMeshIndex parameter and require both fields to match. Removing every entry for the rid would be worse, because it would wipe the sibling renderer. The renderer's ResetCommandBuffer has to pass its own subMeshIndex. Any other callers of RemoveCommandBuffer probably need the same update and still need a look. The test should register two submeshes under one rid, reset the second, and check that exactly one draw remains and it is submesh 0.